When a primary owner is inserted with its user disabled, the resulting JSON payload must explicitly include the user's enabled flag as false. Without a test, a serialization change could silently drop or default that value and leave disabled users enabled downstream.

The test class already checks how several request and resource objects turn into or out of JSON, for example the monitor values asserted as "30". It has nothing on JsonPrimaryOwner_Insert and its UserEnable property. A boolean false is exactly the value a serializer may omit when default values are suppressed. It is also the value most easily lost if the property is renamed or excluded. I still need to look at how GetJsonString is configured to know which of these is a real risk. Either way, the disabled case is the one worth pinning down.

I'm adding a focused fact that builds an insert with every other field filled in plausibly: OwnerCD, OwnerName, BillingType as Sales, WebGateRouteCD, UserMailAddr and an empty UserRemarks. UserEnable is set to false. The test then asserts that the produced string contains "UserEnable":false with no spacing. A substring check, rather than a full-document comparison, keeps the test from breaking on unrelated field order or additions. It does depend on the compact formatting GetJsonString probably uses.